The Chapter 5 forgotten-city tile puzzle no longer uses tiles that sit offset by 45 degrees. Tiles now scramble to plain multiples of 90 degrees, and progress is saved after each rotation. The puzzle test fixture still builds tiles whose target rotation is 45 degrees about Z. That fixture should match the real puzzle so the test checks the real solve condition.

In the test fixture, each tile gets a child button with a RotatingGamePiece whose targetRotation is (0, 0, 45). The city_Forgotten scene used to scramble tiles to Random.Range(0, 4) * 90 + 45, so every tile angle carried a 45 offset. That offset is now being dropped, and the scramble will give only 0, 90, 180 or 270. A target of 45 can never be reached from those angles, so the fixture would describe a puzzle that cannot be won. I am changing the target to (0, 0, 90), a value that sits on the new grid.

I'm keeping the fixture's shape and only changing the angle, because the real win check probably compares against targetRotation. The scene also now calls Save() before CheckWin after each rotation. If a test reaches that path, the save probably needs a safe stub or setup, and I still need to check that. A test should pin that a tile reaches its 90-degree target after whole quarter turns, and that the puzzle is won only when every tile is both placed and turned correctly.